Several names across the game code no longer describe what they hold, and that misleads anyone reading it. In the level state, the player-death subscription sits in a variable named as if it were an area. It should be named for what it is, with no change in behaviour.

In GameStateLevel's enter path, the code subscribes to OnPlayerDead through the EventAggregator. The handler starts the OnDead coroutine on the GameManager, adds a Dead achievement point and reports the death to analytics. The subscription is stored in a local called areaD and then passed to DisposeWith(this), so it ends in Exit. The name areaD says nothing about a death subscription and is unclear. I will rename it deadSubscription, which says what the variable holds and ties it to the comment about the state's disposer.

This is a pure rename. The subscription, the handler body and the disposal through this state stay exactly the same, so no tests should need to change for this file. It is part of a wider naming cleanup, and other call sites and tests get their own renames. Since the variable is local, nothing outside this method can depend on its name.